The Deduplication.Utils file carries using directives it no longer needs, and the shared-types move into Lannoto.Common.Core and the Store contracts makes a bare StringUtilities ambiguous. The file should compile cleanly with tidy imports and should resolve StringUtilities to the intended type.

At present this file imports Lannoto.Common.Core.Contracts, Lannoto.Common.Interop, Lannoto.Common.Security, Lannoto.Common.Storage and Lannoto.Common.ErrorManagement. Nothing in the file seems to use them any more. It also imports both Lannoto.Base.Utilities.String and Lannoto.Common.Core. Each of these probably exposes a StringUtilities now, so the compiler has two candidates. I will drop the dead namespaces, as is being done across the sibling Deduplication files. I will also add a using alias that pins StringUtilities to Lannoto.Common.Core.StringUtilities. The alternative is to qualify every call site, but the alias is a single line and keeps the call sites readable. It is the same style the other files use for BlockTransferRestore and SecondaryProgressEventArgs.

Before I remove each namespace, I still need to check that none of its types are used here, particularly anything from ErrorManagement or Security. I also need to confirm that the Common.Core variant of StringUtilities has every member this file calls. A clean build of the project is the real test. If a unit test covers this utility, it should show that the string helpers behave the same as before.